The selection screen code in UISelectCharacter carries leftover noise: instantiation results are cast with "as GameObject" even though Instantiate already returns the prefab's type, and Vector3 locals are declared on one line and assigned on the next. It is part of a wider pass removing redundant casts and dead or needless locals across the project. The goal is to make the code easier to read and free of analyzer warnings, with behaviour unchanged.

In the line-building loop and in CreateBaseLine, the code calls Instantiate on contentPrefab, baseLineLeftPrefab or baseLineRightPrefab and then casts the result with "as GameObject". It probably relies on the generic Instantiate overload, which returns the same type as its argument. If those fields are GameObject, the cast does nothing and can only hide a mistake, because "as" silently yields null. Dropping it keeps the type identical and lets the compiler complain if a field's type ever changes. I still need to confirm that each prefab field is declared as GameObject, because only then does the assignment to go and to baseLine compile without the cast.

The split Vector3 declaration has no effect either. "Vector3 pos;" followed by "pos = new Vector3();" is the same as one initialized declaration, and its components are set right after (x, y and z in the loop, only y in CreateBaseLine), so I merge the two. The same cleanup runs in other files, such as an unused Color local in GiftController and a pass-through jsonString in ShopController. No test should change. A quick check that line and baseline positions and parenting look the same on the selection screen is enough.